When the .NET download fails very quickly, for example with no network, it can fail before the error screen is visible. The user then never gets the Retry option. They should always be offered Retry, however early the failure comes, so they can recover without restarting.

Today the frmError constructor calls StartBackgroundWorkerJob directly when the operating system is supported. At that point the form has no window handle yet. The worker reports back through Invoke, and if the download ends before ShowDialog, those calls have no handle to marshal through. The result, probably an exception in the worker, is lost along with the Retry button. I will start the job from a Load handler, registered after frmError_Load so that one runs first. That way the handle exists when the worker first calls back. Starting it from Shown would also work, but it would add delay for no benefit. Creating the handle by force in the constructor would mean touching the window before it is ready.

The form subscribes to the static InstallerWrapperHelper.DownloadingCompleted event. I will unsubscribe DownloadingCompletedAction in frmError_FormClosed. Otherwise a closed form, for instance one replaced after Retry, probably keeps receiving completions and invoking onto a disposed control. A test should build the form on an STA thread with no network, wait before ShowDialog, and check that btnRetry becomes visible. It should then click Retry and check that the thread ends without the process exiting.